Two tests in the ComportClass test suite each build Windows' device-arrival broadcast by hand. They allocate unmanaged memory, write the header size and device type, send the message and free the buffer. One test does this with try/finally cleanup. The other frees the buffer inline, so a failed send or a throw would leak it. The duplication makes the arrival tests noisy and inconsistent. I want the fake arrival notification expressed once, with the cleanup always done, so the tests read as plain steps and new arrival scenarios are easy to add.

Right now the filter test allocates a 12-byte header with Marshal.AllocHGlobal and writes 12 at offset 0 as the size. It writes the device type at offset 4, first Volume and then Port, reusing the same buffer, and passes it to TestRegistry.SendDeviceChange with TestRegistry.Arrival. It wraps all of that, asserts included, in try/finally so the buffer is freed. The change-count test does the same allocation and writes for a Port arrival, but it calls Marshal.FreeHGlobal straight after the send with no protection. If the send throws, the memory is never released. Neither problem changes a test outcome. The issue is repetition and the uneven cleanup.

I'll add a small static helper next to the existing port-formatting helper. It takes the form and a ComportClass.DeviceType, builds a fresh header, sends the arrival and frees the header in its own finally. The one behavioural difference is that the filter test now gets a new buffer per message instead of overwriting offset 4 in a shared one. That's harmless, because the header only needs to exist for the duration of the synchronous send. It does assume that neither SendDeviceChange nor the form keeps the pointer after returning. The existing code already freed the buffer right after the send in the second test, so that assumption was already being made. I considered keeping one buffer and only writing the type, but a per-call buffer keeps the helper self-contained. A header-only helper without the send would still leave each test responsible for freeing it.

Moving the asserts out of the try block means they no longer sit inside allocation scope. That is fine, because no unmanaged memory is alive between calls. The NodesChanged send with IntPtr.Zero stays as it is, since it carries no header.

Neither test's assertions change. The filter test must still see no event for a Volume arrival. It must then see a single event for a Port arrival, with seven entries in the first array and "7 FTDI" listed as the remaining content. The change-count test must still count exactly one change. With those unchanged expectations, passing tests show the helper sends the same message as the code it replaces.